The account's heroes are loaded by a helper object that sits in the character-selection scene, so the load happens on every entry to that scene, including the first one after log-in. Character selection already loads the heroes itself on any later entry. The first entry after the first log-in should still find the heroes loaded, and that load should happen once rather than each time the scene opens.

The scene table currently builds scCharacterSelection with a PreMainCharacterSelection object next to scrTimeKeeper and the CharacterSelection UI. Because the object lives in that scene, it is created again every time the player enters character selection. Its job is to load the account's heroes, but CharacterSelection loads them itself on later entries. So having the object in the scene probably means redundant work on re-entry. It only matters for the very first entry after logging in. I'll move the object into the PersistentAll hierarchy, beside ConstantsHolder and MedalFramework. It is then created once and survives scene changes. I'll add a comment stating its narrower purpose. Keeping it in the scene with a guard flag would also work, but the persistent root already holds the once-per-session objects, so this is the more natural home.

Edge cases: PreMainCharacterSelection may look for scene-local references when it starts. That script still needs a look to confirm it works without scCharacterSelection being loaded. It also needs to run at the right moment relative to log-in, not at application start before an account exists. A test should check two things. First, the first entry to character selection after log-in shows the account's heroes. Second, leaving and re-entering shows them too, without a second load from the persistent object.